The pause state is exposed as a public static bool named just `p` on the Pause component. Every other script that cares whether the game is paused, such as the helicopter controller's touch handling and on-screen buttons, reads `Pause.p`. That name says nothing, so anyone reading those checks has to open Pause to learn what it means. The flag should get a self-explanatory name, and every reader and writer across the project should use it. Pause, game-over and mission-complete behaviour must stay exactly as it is now.

Right now Pause holds a static bool `p`. It is set true in pause(), in the game-over path and in the mission-complete path, and cleared in unpause() and in Start(). Start() resets it because statics outlive scene loads. The Escape handler in Update() toggles on it. In HeliController, each touch-phase branch (Began, Stationary, Moved, Ended, Canceled) is guarded by `!Pause.p`, and OnGUI only draws the Forward/Back textures and the rest of the control set when `!Pause.p`. So the flag does more than track the pause menu. It also blocks helicopter input after game over or mission complete, because those paths set it too.

I want a plain rename to `paused`. I'm not folding Gameover and MissionComplete into a single state or turning the field into a property, because that would change behaviour and widen the review. As a static field rename, every reference is compile-checked, so a missed site in C# shows up as a build error and can't silently misbehave. I'll update all assignments in Pause and every `Pause.p` read in HeliController. Other scripts such as menus, radar or enemy AI probably read `Pause.p` as well, and I still need to search the project for those before building. A textual search for ".p" is noisy, so I'll rely on the compiler and a search for "Pause.p".

Nothing should change at runtime. Escape still toggles pause, touches are still ignored while paused, and controls are still hidden on the game-over and mission-complete screens. A quick play test should confirm those three behaviours, plus that reloading the scene leaves `paused` false.